Repainting a chart with line studies, such as this text annotation, slowly leaks GDI handles. Each draw allocates clipping regions that are never released. Long sessions with frequent redraws should keep handle usage flat, and the caller's clip must still be restored after each draw.

The text study saves the caller's clip with g.Clip.Clone(), sets g.Clip to a new Region(r), draws the string, and then puts the saved region back. The Graphics.Clip getter already returns a fresh copy, so Clone() creates a second Region, and the getter's copy is dropped without being disposed. The setter copies its argument, so the new Region(r) is abandoned too. The Font and brush are already in using blocks, so the leak is the regions: two per paint in this path, plus the saved clip that is never disposed.

My fix is to keep the getter's result as the saved copy with no Clone. I build the rectangle region in a using block just to assign it. After restoring the saved region, I dispose it. This is safe because the setter keeps its own copy. The other line studies follow the same save, clip, restore shape and often create Pens and SolidBrushes inline, so they need the same cleanup. A test should draw repeatedly and check two things: the GDI object count stays stable, and g.Clip matches the original region afterwards.